The accounts/installments report returns nothing when no end date is given. Without an end date, the inclusion-date filter gets an upper bound near year 1, so every real record falls outside it. Separately, the "installments paid in advance" column overcounts: several movements on the same installment are counted more than once. Omitting the end date should mean no upper limit, and each installment should be counted once.

Right now, when dataFinal has no value, the code takes default(DateTime), converts it with ToLocalTime() and passes it as parameter {4}. That is a value near year 1, so "between {3} and {4}" has an upper bound before any real inclusion date, and the query can never match. I could make the SQL omit the upper bound when no end date is given, but that means building two query strings. Passing DateTime.MaxValue keeps the single parametrized "between" and means "no upper limit". I also drop ToLocalTime, since converting MaxValue can run past its range and a timezone shift has no use here. I still need to check that the database column type accepts the year-9999 value as a parameter. A date-only column is probably fine, but an older, narrower datetime type may need a look.

The Total_Parcelas_Adiantadas subquery uses "select distinct count(prc_id)". Its DISTINCT applies to the one aggregated row, so it does nothing, and installments with several early movements are counted several times. Changing it to count(distinct prc_id) counts each installment once. Tests should check that the report returns rows when no end date is given, and that an installment with two early movements counts as one.